The daily inbox clean-up deletes the wrong rows. It should remove only inbox entries older than the configured keep period. Today it selects the recent rows instead and leaves the stale ones behind. Any error in the clean-up is also silently swallowed, so nobody can tell when it fails.

QueryDeleteInboxData builds its condition as "LMOD > " followed by dateTime.ToShortDateString(). That is backwards: it picks rows modified after the cutoff, which are exactly the ones we want to keep. Pasting a culture-formatted short date string, unquoted, into the WHERE clause is also fragile. The result depends on locale, and the comparison against LMOD is probably not what was meant. On top of that, the surrounding catch is bare and just returns, so failures vanish.

I could fix the operator and quote a formatted date, but GetINBOXData can take bound values. The condition becomes "LMOD < @p0", and I pass dateTime through the new params argument, so the driver handles the date. In the catch I bind the exception and call LogWrapper.LogAsDevError before returning. The test should make one row with LMOD pushed to 2000 and one fresh row, run DoCleanUp, and check that only the old row is gone.